When the after-recording "save to disk" setting is on and I then press Save on the Quick Access card, the recording gets copied into the screenshots folder a second time, under a new free name. One press should not leave duplicate files. A recording that is already saved should keep its single copy.

Right now RecordingStore.Save picks a free name in the folder from EnsureFolder, copies the file there, and returns nothing. Because of that, nothing remembers that a copy exists. The coordinator saves when Preferences.SaveToDisk is on. The Quick Access Save button then calls Save again, and Free probably picks a second name, so a duplicate appears. I'll have Save return the path it wrote to. Callers can store that path on the Recording record as an init-only SavedPath, set with `with`. The store stays stateless, and I don't need to guess whether a file in the folder is ours by its name.

The coordinator sets SavedPath after its save. The Quick Access handler skips saving when SavedPath is already set, and otherwise records the new path, so a second click doesn't copy again either. If the copy throws, SavedPath stays unset and a retry still works. A test should check that Save returns the path of the copy it made, and that a second Quick Access Save on a recording whose SavedPath is set doesn't create a second file.